The pane code in the main analytics window still uses bare numbers for docking pane ids: 1 and 2 for the menu and summary, 4 to 8 and 16 for the setup and admin screens, and 3 for the shared pane used when separate panes are off. A reader has to remember what each number means, and one splitter size reads as a pane-id constant although it is only a pixel width. Please make every pane reference readable by name, with each screen still opening in exactly the same pane as today and no change in behaviour.

Each Show routine for a setup or admin screen repeats the same steps. It calls CheckSaveCurrentPane with the screen's pane id, sets CurrentPane, and calls CreatePaneObject with that id when CurrentUser.SeperatePanes is on, or with 3 otherwise. Then it either selects the pane by id or points pane 3's Handle at the control and selects it. Some routines already use PANE_VARIABLES, PANE_ANALYSIS_OBJECTS, PANE_TEMPLATES and PANE_JOBS. Companies, Operators, Servers, Sites, OLAP objects and Diagnostics still use 6, 7, 4, 5, 16 and 8. The shared pane is a bare 3 everywhere, even inside routines that name their own id. The code that reopens the child panes calls ShowChildPane(1) and ShowChildPane(2).

The mix is the problem. Someone reading that Companies goes to pane 6 has to cross-check the CheckSaveCurrentPane switch to see that 6 means Companies. One screen getting its pane id wrong in only one of its three or four places would break saving or selection quietly. So I will use the named constants throughout: PANE_MENU, PANE_SUMMARY, PANE_SERVERS, PANE_SITES, PANE_COMPANIES, PANE_OPERATORS, PANE_DIAGNOSTICS and PANE_OLAP_OBJECTS, along with the ones already used. For the shared pane I will use Pane_IDs.xtpPaneTabContainer rather than invent another constant. Before relying on it I need to confirm it resolves to 3. It probably has to be an integer constant, not an enum member, because both arms of each SeperatePanes ternary need a common type and FindPane and CreatePaneObject take the id as they take the PANE_ values.

One line needs the opposite fix. In the splitter setup, case 2 sets PaintManager.SplitterSize to PANE_ANALYSIS_OBJECTS. The value is 12, so it works, but it is a pixel width borrowing a pane id. If someone renumbered the analysis objects pane, the splitter width would change with it. I will write 12 directly there, matching the literal 8 used in the case above it, so the value stays the same.

The same renaming has to reach the other places that switch on or compare CurrentPane: the CheckSaveCurrentPane switch, and the settings save that skips the current pane. Otherwise a constant and a literal for the same pane could drift apart. The code that closes panes 1 and 2 for single-task mode also belongs in this set. The command-bar ids such as 200, 302, 303 and 304 are the same kind of magic number and can be named in the same pass. The comments next to these calls still mention "pane 3", "pane id 16" and "pane id 8". They remain true as long as the values do not change, so I will leave them.

I must keep the call order exactly as it is. CheckSaveCurrentPane has to run before CurrentPane is reassigned, and SaveCurrentPaneSettings has to come after LoadControl. The shown-flag clearing differs on purpose between setup and admin screens and must stay that way. The Jobs routine also uses the shared id when it sets the wizard-mode Options, so that ternary needs the same treatment as the one in its CreatePaneObject call.

Since nothing is meant to change at runtime, a test should check that the behaviour is the same. For each screen, with SeperatePanes both on and off, the pane it creates and selects should have the same id as before. In shared mode that id is 3, and its Handle should be the screen's control. Leaving a screen that has a case in the CheckSaveCurrentPane switch, which OLAP objects does not, should still call CheckSave on that screen's control. The summary splitter should still measure 12, and the menu and summary panes should still reopen as panes 1 and 2. A clean build also checks that the shared-pane constant fits every ternary.